The report engine's cached selector helpers have names that hide what they do. Several unrelated methods share names like BuildBatchRow, BuildDateGroupRow and BuildMonthlyRow, though most build no row: they pick a year, a month, a day, a key, or sum net amounts. Account predicates such as IsGroupAccount and IsActiveAccount don't match the account types they test, and cache fields like NamedDebitSelector or StockCountSelector don't match their selectors. Callers even have comments like "sorted by the BuildBatchRow key". I want every name to say what it returns or tests, with no change to report output.

The nested DelegateCache class holds small instance methods that the report queries pass as method groups to GroupBy, OrderBy, ToDictionary, Sum and Where, plus static fields that cache delegates built from them. Many methods share a name and differ only in parameter type. BuildBatchRow has overloads that sum net per item, return the date from a (date, user) key, return the year from a (year, month) key, and return the account id of a voucher group. BuildDateGroupRow sums net per party, returns the month, and nets debit minus credit per account. Overload resolution against the target delegate type picks the right one, so the code compiles and works. But a reader of a call site like OrderByDescending(BuildBatchRow) can't tell what the sort key is. That is why caller comments fall back on phrases like "the BuildBatchRow key".

The cause is plain bad naming, so I'm fixing only names. Each method gets a name for what it yields. SumNetOfItem and SumNetOfParty are the net sums used for descending ordering. DayOf, YearOf and MonthOf are key projections. AccountIdOf and NetOf serve the posting totals, and ClosingAccountIdOf and ClosingNetOf serve the carried-voucher totals. The one long-returning SumStockQuantityAndValue overload over ledger groups becomes ClosingNetOf, because it has nothing to do with stock. The StockBalance overload that really does return the quantity and value pair keeps its name. The StockBalance key projection stops being BuildMonthlyRow and becomes ItemIdOf. The BuildMonthlyRow that does build the monthly report row stays as is. BuildTupleRow only returns the amount from an (Account, long) pair, so it becomes AmountOf.

The account predicates get names from the account types they check. IsAsset tests assets, IsResultAccount tests revenue, cost of sales and expense, IsLiabilityOrEquity tests liability and equity, and IsEquityGroup tests a group-level equity account. GetCostAccountId is used to key the whole account lookup, not just cost accounts, so it becomes GetAccountId.

The cache fields follow the same rule. InvoiceIdSelector2 loses its numeric suffix. NamedDebitSelector becomes BrokerTotalSelector, StockCountSelector becomes StockValueSelector because it caches GetStockBalanceValue, and DueDateSelector becomes BatchExpirySelector because it caches GetBatchExpiry. Before I take the name InvoiceIdSelector, I need to check that no other member in the partial class already uses it.

I considered two other fixes. One is to replace the method groups with inline lambdas. That would lose the delegate caching these fields exist for, and it would touch far more code. The other is to keep the names and only improve the comments, but that leaves the overload sets in place. Straight renames keep behavior identical, and removing the overloads also means a future type change can't silently bind to the wrong method.

Every call site has to move in step. That includes the balance sheet code that builds AccountLookup, DebitTotals and CreditTotals and calls AggregateBranch. It also includes the sales, monthly, customer and movement reports, the stock valuation dictionary, and the section-total sum that uses AccountBalanceSelector. The caller comments should describe the ordering directly, for example "descending order of their net sales" and "by year, ties broken by month". After that, I'll search the project for any leftover reference to the old names. The build enforces the method renames, but a stale comment would survive it. Tests should pin down that nothing moved. The item and customer reports should order descending by net, the monthly report by year then month, and the movement report by day. Balance sheet totals, including the period result and its separate row when no equity group account exists, should be unchanged.